The hashing helper accepts a source string but ignores it. The digest is built only from the current time bytes and the salt, so every input gives the same result at a given moment. The output should depend on the source text as well as the time and salt.

Right now the method builds `saltedSource` by copying `currentTimeBytes` and then the four big-endian `salt` bytes. That buffer goes on to be hashed and Base64-encoded, with '/' swapped for '~'. The `source` parameter never reaches the buffer. So two different sources hashed with the same time and salt collide, which defeats the purpose of the helper. I'll encode `source` as UTF-8 and put it first in the buffer, followed by the time bytes and then the salt. The buffer length grows to cover all three parts, and each later copy offset moves by `sourceBytes.Length`.

UTF-8 is the choice because it is a stable, platform-independent encoding of the text. The callers probably need to get the same result for the same string. An empty source just yields zero bytes and the old layout. A null source would throw from `GetBytes`, so I should check how callers pass it. Tests should pin down that different sources give different outputs under a fixed time and salt, and that identical inputs give identical outputs.